Several player progression features misbehave. Mission XP fills the level bar, but PLEVEL never goes up, so skills gated by player level stay locked unless the level is edited by hand. Poops landed and bots defeated before a mission is taken already count toward that mission. The tutorial money grant does not survive a reload. The bought attack upgrade should take effect as soon as it is bought, and Horn should too. Players should level up from earned XP, see only real mission progress and keep their grant and upgrades.

Today GameManager turns XP into a bar fill only: it divides playerInfo.XP by 250 + PLEVEL * 250 and writes that to xpBar. Nothing ever moves PLEVEL, so the bar can pass full and the level stays put. The session test for skills hides this by setting Play.Manager.playerInfo.PLEVEL = 5 directly. I want the level to rise through the real path instead. So, next to the bar fill, I check whether XP has reached the threshold, take the threshold off XP and increase PLEVEL. Carrying the excess over, rather than resetting XP to zero, keeps reward XP from being lost. Because the check comes before the fill, the bar shows the new level's progress in the same pass. This code probably runs every frame, so a reward large enough for two levels climbs one level per pass. That is acceptable, but I should confirm it.

Mission counters are the second problem. BotController bumps killCurrent the first time a bot's health runs out, whatever mission is open. daPopoCrush bumps objectCurrent on every collision. Progress made before a mission is taken therefore shows up as soon as the mission opens. I could zero the counters when a mission is taken, but guarding each increment on myMisId is simpler and keeps the counters honest all the time. Poops count only while mission 1 is open, and defeats only while mission 2 is open. One edge case: a bot defeated with no kill mission open still sets its defeated flag, so it can never count later. That matches "a bot counts once".

Third, the tutorial grant. When w is 0 and IfYouBuyItIGiveYouMoney is enabled, GameManager calls getMoney, but nothing stores the new xpCurrency before the reload. I save xpCurrency to PlayerPrefs right after the grant, next to the existing write of the tutorial flag. The first session test can then check for 100000 after Play.Reload.

For damage, the old test bought only Horn and checked dmg_multiplier, then checked the dog's health only after a reload. I want both the attack upgrade ("at") and Horn bought together from a budget of 10250, which brings xpCurrency to 0. Then the dog should be at 78 both right after the purchase and after the reload. If the immediate hit comes out differently, the attack upgrade is probably only applied on load, and the upgrade handler needs a look.

Separately, eating food or nectar should show the gold button (bntGold) so AddGold is reachable, and paying should hide it again. That is covered by the world tests, not here.

For the tests, the skills test starts at PLEVEL 4 with XP 1200 and takes mission 1. I read the reward from misCount and land poops until myMisId changes. I add a small static helper for that loop, because the number of poops needed depends on objectMax. After one more frame the test asserts PLEVEL 5, leftover XP of 1200 + reward − 1250, the counterLEVEL text, and an xpCurrency of 19000 + reward after the upgrades. The mission test zeroes the bot's health and lands a poop before taking the mission. It then asserts "0/objectMax" and a killCurrent of 0, so earlier activity is pinned as not counting.